The German IBAN length of 22 is written as a bare number in several places in MainWindow: setup, manual account saving, the character counter and contact validation. The FM simulation bank's code and starting balance are also hard-coded. These values should live in one place so they cannot drift apart.

In this part of MainWindow, the manual-setup handoff checks whether the compacted IBAN from `IbanBox` has length 22 before formatting it into `ManualIbanBox`. The manual save passes the IBAN to `SaveManualAccountAsync` only when its length is 22, and passes null otherwise. The same literal appears in the IBAN input handler, the character-count text, the evaluation guard and the contact validation. Anywhere one copy gets edited and another does not, complete IBANs will behave inconsistently. I'll use a single `GermanIban.CompactLength` value, because `GermanIban` already owns `Compact`, `FormatInput` and `Create`.

The comparisons keep their operators, so behaviour is unchanged. A test should pin `CompactLength` at 22 and check that a 21-character input saves a null IBAN. The German user message "22 Stellen" still spells out the number and probably should be kept in step by hand. In the same sweep, "99999999" and 10000M become `FmSimulationBank.BankCode` and `InitialBalance`.